The three Agro remove endpoints (ActividadesRemove, AsistenciasRemove, CicloRemove) report an inverted Result. When a row is actually deleted, the response comes back successful but with Result false. When nothing is deleted, it fails with Result true. Callers should get Result true exactly when a row was removed, so the flag can be read at face value.

Right now the repository's ActividadesRemove, AsistenciasRemove and CicloRemove start with result set to true and assign ExecuteNonQuery() <= 0. A true therefore means nothing was removed, and the doc comments say so. The service compensates with `if (response_model.Result)`, which sets the "Ocurrio un error al" message and IsSuccess false. So IsSuccess ends up correct, but Result is published with the opposite meaning. I could leave the repository alone and negate the value in the service before returning it. That would just add a second inversion on top of the first. Instead I'll fix the meaning at its source: start from false, use > 0, drop the comments, and make the service check !Result.

Because the initial value becomes false, a connection that fails to start, or an exception the catch block swallows, still reads as failure. What the catch block actually does still needs a look. The existing theory test, parametrised over the three methods, should assert two things. A first remove of the seeded row gives success with Result true and the row gone. A second remove gives failure, Result false, and the same message.